Clean up redundant code in the Excel interop paths that the compiler or analyzers flag. This includes casts to a type the value already has, a temporary variable used only once, and a trailing return in a void method. The noise hides real intent and clutters builds, and behavior must stay exactly the same.

In the cell-reference resolution, `cell?.Worksheet as Excel.Worksheet` casts a value that the interop `Range.Worksheet` property already returns as a Worksheet. The `as` does nothing and only suggests that the result might be some other type. In the single-value cell picker, the formatted address goes into a local `formatted` that is read once, so I assign `FormatSheetQualifiedAddress(...)` straight to `txtSingleValueCell.Text`. The `return;` after `Show(); Activate();` at the end of the finally-style restore block is the last statement, so dropping it changes no flow.

The same patterns show up elsewhere and get cleaned in step. There are double casts on `Worksheets.Add()`, `as` on `range.Worksheet` and `Application`, nullable ternaries that rebuild `int?` values, and a null check that can use `?.`. Null handling is unchanged because `?.` still short-circuits. Existing tests around reference parsing and the picker should pass untouched. The check that matters is that a build shows no new warnings.